The shared utility library that the game code depends on now lives under the `kairo` namespace instead of `bririlin`. The guest behaviour script still imports `bririlin` and `bririlin.unity`, and it calls the graph, math and utility helpers through fully qualified `bririlin.unity...` names. Those references no longer resolve, so this file stops the project from compiling. Every reference in this file needs to point at the library under its new namespace. Easing curves, Bezier paths, bit checks, square roots and localized popups must behave exactly as they do today. This is a rename only, not a behaviour change.

Today this guest script leans on the shared library in two ways. The first is the using directives at the top, `using bririlin;` and `using bririlin.unity;`. The second is a large number of fully qualified calls inside `Script`. These include `Graph.Easing` and `Graph.Bezier` for lift rides, chip-trick jumps, stamina recovery and the interest and experience ramps. `FastMath.Sqrt` normalises the jump velocity. `BitUtil.Check` handles the locker and changing-room flags in `script[3]`, `script[7]` and `script[2]`. `Language.LT` builds the satisfaction and interest popups. Each of these names the full `bririlin.unity...` path.

The library has been renamed to `kairo`, so `bririlin` no longer resolves anywhere. Other files in the project are being moved to `kairo.lib`, `kairo.unity.ui`, `kairo.unity.graph` and `kairo.unity.util` in the same pass. This file has to follow, or the build fails on both the using directives and the qualified calls.

The fully qualified call sites suggest a cleaner option. With `using kairo.unity;` plus a `using` for the graph namespace, I could shorten them to `Graph.Easing` and similar. I won't do that here. Plain names could clash with other types in scope, and the `game`, `data` and `ext` namespaces are all imported. Other code in the project also keeps the qualified style. A strict prefix substitution keeps the review trivial and the risk near zero. So I will replace the `bririlin` prefix with `kairo` on both using lines and on every qualified reference. Arguments, clamps and control flow stay untouched.

Some cases need care. Every occurrence has to be caught, including the ones wrapped over two lines in the `LOCKER_RUCK_OUT` condition, and the one that sits after a tab inside `if(`. The `Language.LT` calls carry Japanese format strings with `<co=...>` markup and `<0>` placeholders. Those strings must be left byte-for-byte identical, because they are probably lookup keys. I also need to confirm that `kairo.unity.m3d4.util3d.FastMath` really exists under that path. The graph and util namespaces appear in the other migrated files, but `m3d4` does not. If the library reshuffled its sub-namespaces as well as the root, it deserves a check.

Beyond this file, every other source file that references `bririlin` needs the same treatment, and some of those are already being done. After the rename, a project-wide search for `bririlin` should come back empty. That search should cover assembly references, any asmdef or project files, and any reflection or string-based type lookups that might embed the old namespace. A save-format concern lives in the other files: `StreamUtil.ReadByte` and `WriteByte` are only renamed, so serialized data should be unaffected.

For verification, the main check is that the project compiles with no `bririlin` symbols left. Behaviourally, a quick regression pass should confirm the same results as before. A guest riding a lift should trace the same Bezier path over the 40 ticks. A stopped skier should regain stamina along the 40-tick easing. The locker deposit, undress, dress and ruck steps should trigger on the same bit flags. The satisfaction and interest popups should still render their localized text. If the helper implementations are unchanged, comparing easing and Bezier outputs for a few fixed inputs before and after the rename would pin this down cheaply.